When an enterprise folder is expanded, each child whose object type is neither a folder nor a report becomes a copy of the previous child's node, or a null entry if it comes first. The child list should contain only real folders and reports, with no duplicates or empty slots.

Right now the loop in EnterpriseFolderNode sizes nodes to res.ReportUris.Count. The switch on erptInfo.ObjectType only assigns node for Folder and Report, and node is declared outside the loop. So an unrecognised type leaves node holding whatever the previous iteration built, and that node gets written into nodes[i] a second time. If the first item is unrecognised, its slot is null. Callers probably iterate nodes and either show the same entry twice or trip over the null.

I'll reset node to null just before the switch in each iteration and write into the array only when the switch produces something. A separate counter tracks how many were added. If fewer than cnt, I copy into a right-sized array with Array.Copy so the array holds no nulls. I prefer this to a List because the field is a plain Node[] and this keeps its type. When every item is recognised, the array stays as allocated. A test should mix in unknown types, including as the first item and as all items, and check the result has no nulls or duplicates, or is empty.